In the title bar, the log-out command's enabled state does not follow the user's signed-in state. Signing in or logging out refreshes the library, sync and account-settings commands, but the log-out button keeps whatever state it had when it was first evaluated. It can stay disabled after a sign-in or stay enabled after a logout. The log-out command should become available when the user signs in and unavailable when they log out, the same way the other signed-in-only commands already do.

The LoggedIn setter in the title bar view model calls RaiseCanExecuteChanged on LibraryCommand, SyncLibraryCommand and AccountSettingsCommand. It never calls it on LogOutCommand, even though LogOutCommand is built with the same IsLoggedIn predicate. The comment in Logout says this outright. Anything bound to the log-out command therefore never hears that IsLoggedIn changed.

The fix is to raise CanExecuteChanged on LogOutCommand in the same setter, next to the other three. I also want to create LogOutCommand with the other IsLoggedIn commands, before the event subscriptions. The subscriptions are made before the initial settings values are read, so the setter can run during construction. If LogOutCommand were still unassigned at that point, the new call would hit a null. So I move its construction up and leave only the registration with ApplicationCommands.LogOutCommand where it is. That registration still has to happen after the command exists, which it now does. I also update the comment in Logout so it says the logout command is refreshed too.

For the test, the title bar test should subscribe to LogOutCommand.CanExecuteChanged before sign-in. After publishing LoggedInChangedEvent with true, it should assert the handler fired exactly once. That pins down that the notification comes from the login change. A higher count would probably mean the setter runs more often than intended.